The rule-handling panel in the detector configuration UI no longer compiles against the current framework and business-layer APIs. The RuleHandleType enum members it names, ProtectionOnly and Timezone, are spelled differently now, and the skinning hook it overrides no longer takes an EventArgs argument. Several neighbouring UI and map files show the same kind of drift, so the solution fails to build. I want this control brought in line with the current APIs so it builds again and behaves as it did before: the same handle-type choices, the same time-zone enabling, and the same background colour after a skin is applied.

Today the control fills _handleTypeComboBox with an Always entry and, depending on two flags, a protection-only entry and a time-zone entry, each tagged with a RuleHandleType value. Later, the time-zone combo is enabled only when getRuleHandleType() equals the time-zone value, and when it is disabled it is reset to index 0. The control also overrides OnSkinApplied(EventArgs) to copy BackColor onto _flowLayoutPanel. The build breaks because the enum members it uses are now OnlyArmed and TimeZone, and because the base OnSkinApplied is now parameterless, so the override matches no virtual method. A sibling detector-config control has the same OnSkinApplied override to fix.

The fix is to rename, not redesign. I switch to RuleHandleType.OnlyArmed and RuleHandleType.TimeZone in both places, the item population and the enable check, so the comparison stays consistent with what is stored in the combo. The override becomes OnSkinApplied() and calls base.OnSkinApplied(). The localized labels stay as they are, since only the enum names changed. I also add a using for DRAREREX.Framework.BaseUtils, probably because a helper the file relies on now lives in that namespace. That is worth checking, so I don't leave a stale or ambiguous import behind. Adding an OnSkinApplied(EventArgs) overload that forwards to the new one wouldn't help, because nothing would call it.

The edge case I care about is the time-zone reset. If one rename were missed, the control would still not compile, because the old enum member no longer exists. A test should pick each handle type and assert that _timezoneComboBox.Enabled is true only for TimeZone, and that leaving it resets the selection to index 0. It should also confirm that when both flags are false only Always is offered. A skin test should check that the flow panel's BackColor follows the control's after a skin is applied.